In GetMenu, the local string shares the method's own name, GetMenu. The same naming appears in the settings class's DeserializeFromXML and SerializeToXML. This reads like a recursive call and makes the code confusing to maintain. Rename these locals to clear, conventional names without changing any behaviour.

GetMenu declares a local string named GetMenu and sets it to empty. It calls GetSettings, then switches on Ledger and the sub-ledger. It assigns "... from Sales" only in the Orders case and returns that local. Inside the method body, the identifier GetMenu means the variable, so a reader can easily take the assignments and the return for a reference to the method. The settings class has the same pattern: DeserializeFromXML and SerializeToXML each hold their result in a local with the method's name.

The fix is a straight rename. I use tMenu for the menu string, oSettings for the deserialized clsPluginSettings and tXML for the serialized text, following the t/o prefixes already in the code, such as oMemoryStream. The initial empty value, the switch and the return stay as they are, so Orders still yields "... from Sales" and other paths still return "". A test should check that GetMenu returns the same strings as before for Orders and for a non-matching sub-ledger, and that XML serialization round-trips unchanged.